Scene changes across the menus and result screens use bare build indices such as 1, 5 and 6. Readers can't tell which screen each number means, and reordering the build settings would silently break navigation. Scene loads and scene checks should name their destination.

ResultManager loads scene 5 after building the next enemy and ring, and again on retry. pressedBack loads scene 1. Other managers, BotonPopUp and BotonMenu do the same, and LevelManager loads 6 for results. A few comments already explain what the numbers mean, for example "Scene index 6 is Results in the Escenas order." That tells me GameManager.Escenas already lists the scenes in build order. I'll cast its members (MainMenu, Battle, Results) to int rather than switch to loading by scene name, which would mean keeping strings in sync.

Behaviour should stay identical, provided the enum values really are 1, 5 and 6. I still need to check those values in GameManager. The DontDestroyOnLoad calls on _enemy and _ring have to stay ahead of the load. Comments that say "level 5" or "level 1" should now name the scene instead. BotonMenu's loadedLevel comparisons get the same treatment, so the ad logic keeps treating Results correctly. A check should assert that MainMenu, Battle and Results cast to 1, 5 and 6.